When a call to the server through the client wrapper times out, the client reconnects and sends AS_ApplyUpdates or EjecutarSQL a second time. A slow server may already have done the work, so updates or SQL can run twice. A timeout should fail with an error instead of retrying.

Today the TimeoutException handlers for AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on com. For writes this is wrong. A timeout only means the client stopped waiting. The service may still be working and may already have applied the delta or run the insert, so sending it again risks a duplicate. I also considered retrying only when the request clearly never arrived, but the exception gives no way to tell those cases apart. So I throw a COMException whose message begins with the exception's full type name and let the caller decide. The generic Exception handlers stay as they are. Other methods that retry the same way probably deserve a look too.

The test needs a slow server. In the fixture I shorten the client channel's OperationTimeout to one second through reflection on the "com" field. I hold a lock on Servicio for three seconds on a background thread, which presumably stalls the service. Each test then checks that the thrown COMException message contains "TimeoutException".